The condition providers no longer build, because the `ConditionPropertie` member names they reference don't match what the enum now declares. The level condition in this provider needs to refer to the enum's current member name so the project compiles again. The condition it offers should stay exactly as it is today.

Right now this provider hands back a single condition keyed on `ConditionPropertie.LEVEL`. It uses the same member for the switch in `GetPossbleValues`, which returns `ON` then `OFF` as the possible values. The enum now spells this member `Level`, so these references no longer resolve. The sibling providers have the same mismatch: they use `STATE` where the enum has `State`. `RgbColor` goes the other way and becomes `RGB_COLOR`, and on the `Actions` side `Level` becomes `LEVEL`. The renames do not all follow one case convention, so I match each reference to whatever the enum actually declares rather than applying a blanket rule.

I only rename the identifier. The condition list, the value order and the fallthrough to `default` stay as they are. Callers that cast the condition to int, such as the combo box code, keep working only if the numeric values are unchanged. That is probably true, but it needs a check, along with any stored or serialized names. A test should confirm that `GetPossibleConditions` still yields one `Level` condition offering `ON` before `OFF`.